When an Alipay settlement runs its procedure on the default database, the method returns right after the procedure call. It never reaches the failure alert, the automatic invoicing step or the per-row invoice push that every other route goes through. A failed payment settled this way is never flagged to staff and gets no invoice. Separately, the invoice builder looks up a bill's payment and prepayment ids on the default database, even when the bill itself sits in a partition database. Both paths should behave the same wherever the order lives.

The settlement method picks a database per route. In the branch that runs the procedure on the default database, it calls DataSource.RunProc(ProcName, paramList, dt1) and then immediately returns Math.Abs(returnCode.Code).ToString(). All the post-processing after the routing block is skipped: the negative-code failure alert that records the order, bill, contract and detail ids, the auto-invoicing and the invoice push. So the gap is not in the routing itself. It is that one route leaves the method early.

Dropping the early return is not enough on its own. After the routing block, the method always builds a SqlConnection from the decrypted conenctionString and runs the procedure a second time. On the default route, that string probably stays empty, so falling through would either run the procedure twice or fail on an empty connection. I need to check how conenctionString is initialised. I'll guard the sub-connection call so it only runs when conenctionString is non-empty. That lets the default route fall through to the shared tail exactly once. The alternative is to copy the alert and invoicing code into that branch. That would duplicate logic that already exists a few lines below, and the copies would drift apart. I also need to confirm that the method's final return still yields the same code the early return gave, so callers see no difference on success.

The invoice builder is the second problem. It resolves ChargePaymentID and PreFeeID through GetChargePaymentID and GetChargePreID, and both query the default database unconditionally. Meanwhile the bill row is read according to DBID. For a partitioned bill, the id lists come back empty or from the wrong data. I'll give both lookups a DBID-aware form. When DBID is above 1, the lookup resolves the partition's connection through SubConnStringRouteByDBID, decrypts it and queries there. Otherwise it uses the default database. I still need to check that this threshold matches how the bill row itself is routed, so the ids and the bill always come from the same place.

The existing three-argument public methods may have outside callers. I'll keep them and have them delegate with DBID 0, which keeps their current default-database behaviour. The new overloads stay private because only the invoice builder needs them. The alternative is to change the public signatures. That would force every caller to supply a DBID it may not have.

On edge cases: DBID values of 0 or 1 stay on the default database. A DBID with no configured partition throws "参数[分区数据库编号]未找到对应的分区数据库链接". I prefer that loud failure to a silent fallback, because a silent fallback would quietly reproduce the wrong-database lookup. The null-IsCanceled handling and the comma-joined id format in both queries do not change.

For tests, the key thing to pin is that a settlement on the default route now continues past the procedure into the failure alert. Capturing the failing SQL from AlipayCharge with a default-route setup and checking that it reaches the alert's query, which reads from System_Users, shows this without needing a live database. The existing check that BillTax's one-argument payment-id lookup returns an empty string when there is no database should keep passing, since it calls a one-argument overload rather than either of the three-argument lookups given a DBID form.